The block-unlock check in CurrentPackageInformation always reads stars from the package currently selected in level select. It ignores the package the object was built for. When the object is built for a specific package, for example to preview a package that isn't selected, unlock results come from the wrong package's stars. If nothing is selected, the check crashes. Unlock status should come from the package the object represents and should not fail when there is no package.

There are two constructors. The parameterless one loads blocks from LevelSelectProcessUtils.GetSelectedPackage(), and the other loads blocks from a passed-in PackageData. The unlock method, however, calls GetSelectedPackage() again and dereferences selectedPackage.Id straight away to get the PlayerPackageStatus and its earned-star count. So an instance built from pData compares block requirements against another package's stars. With no selection, that dereference throws. The fix I want is for the object to remember which package it was built for. It should not ask global state at query time. I'll store the package in a field set by both constructors. The parameterless one takes the selected package at construction, which is the same value it already uses for loading blocks.

In the unlock method, I'll read the stored package. If it's null, I'll treat received stars as 0 and skip the status lookup. A block with no previous block then still returns true, and later blocks stay locked unless their summed requirement is 0. The parameterless constructor does nothing with blocks when there is no selection, so I still need to check how the later block logic handles a null _blocksInPackage. Tests should cover two things. An instance built from a non-selected package should use that package's earned stars. With no package, the method should return a result without throwing.